The physician's route-of-the-day test checks that the route lists the home visit and the non-client activity, that each opens in its form, that the visit checks in on its start page, and that it can be taken on. It never checks that a new non-client activity added from the route screen is actually saved. That path saves the activity together with the route's agenda and schedule group, and it could break without any test failing. The test should add such an activity, confirm it shows up on the route, and delete it again so that later runs start from the same state.

Today PhysiciansRouteOpensItsActivities reads the route, takes the single IHomecareAppointment and the single IProgramPart's Program, and drives the visit through its start page and check-in. It then goes Home, runs HomecareTakeOnAppointmentsFromRoutesSelectionView and asserts "08:30" under "Take on". Nothing covers the route screen's "Add activity" flow. That flow probably goes through AddNonClientActivityWithAgendaAndScheduleGroup, which is why it needs its own check.

I'll add the activity right after reading the route, while the route screen is still open. The steps are: open "Add activity", wait for the "Contract" field, fill fields 1 to 6 with the activity type, contract, team, start, end and a description, then save. The save counts as done when the "Add activity (button)" shows again. The start and end come from a small local helper that formats today at 17:50 and 18:20 as "dd-MM-yyyy HH:mm:ss". I use today because the route of the day is today's. The fixed route date in the assertion, 13 December 2026, is for the visit and does not apply here. 17:50 is late enough not to clash with the 08:30 visit.

I check the result at the end rather than straight after saving. At the end I can go Home, reopen the route through the existing Route helper and look for the "] 17:50" entry. That is a truer test that the activity was saved, not just shown in the current view. I open the entry, wait for "Edit activity", and assert that the editor holds "Casuistiek bespreking". Then I delete it and confirm with "Yes". Without that cleanup, a later run would add a second entry at 17:50, and both the wait and the assertion could pick up a stale one. The existing "Single()" counts are not affected, because they run before the add and only look at the appointment and program-part types.